The 5498-ESA 2022 print classes (the 5126 and 5127 OUTPUT sheets and the 5127 and 5128 backers) are hard to read and maintain. Their variable names say little about what they hold: `parmss`, `fields`, `formToRender`, `asm`, `temp`, `counter`. Each class also passes the slot count to its page-filling routine as a bare literal, even though it already declares `FORMS_PER_PAGE`. The `FormYear` attribute carries a needless cast. I want these classes tidied so the code says what it means. Printed output, page packing and error behaviour must stay exactly as they are today.

Each print class filters its input to `I_5498_ESA`. If nothing is left, it throws "No printable forms found". Otherwise it turns each record into a list of `FieldData`, groups those lists into pages with `FillFormsData`, and feeds the pages to `Generate`. `PrintToPDF` and `Print` repeat the same preamble. The code works, but the names hide the structure. `parmss` is the filtered forms, `fields` is one field list per record, and `formToRender` is really the list of pages. Inside `FillFormsData`, `item` is one recipient's fields, `temp` is a clone, and `counter` is the slot position on the current page. I want the names to carry that meaning: `printableForms`, `formsData`, `pages`, `recipient`, `clone`, `slot`, `assembly`.

The bigger smell is the literal slot count. This class calls `FillFormsData(fields, 3, ...)`, and the backers pass `0`. The backers already declare `FORMS_PER_PAGE = 0`, so each class has one number in two places that could drift apart. I'll pass `FORMS_PER_PAGE` at every call site. Before I do, I need to confirm that each OUTPUT class declares it as 3 and each backer as 0. If any declaration disagrees with the literal it replaces, this cleanup would quietly change how pages are packed.

The `[FormYear((short)2022)]` cast can go. C# converts an in-range constant int to short implicitly, and that holds for attribute arguments too. Still, I want to glance at the `FormYear` constructor signature to be sure there is no overload ambiguity. The two-line `ExtractOperableItems` can simply return its LINQ expression. The per-record loop can collapse to a single `Add` of `(form as _5498_ESA).ToFieldData()`; the cast and call are the same as before, only without the intermediate variable.

`FillFormsData` has to behave exactly as it does now. In recipient mode, each record fills every slot on its own page, and any field whose name contains "#" gets the slot number appended. With 0 slots the inner loop never runs, so each record yields an empty field list, which is one blank backer page. In packing mode the slot starts at 1. After a record is appended, if `slot >= numberOfFormsPerPage` the page is closed and the slot is reset to 0, and the increment that follows makes it 1 for the next record. A non-empty remainder page is added at the end. With 0 slots the check always succeeds, so each record gets its own page with "#" fields suffixed 1. My renames only touch identifiers, so the comparison, the reset and the remainder check stay the same.

The same edit applies in all four classes, and the comments that mention `counter` need to say `slot` so they don't go stale. The temp-file round trip in `PrintToPDF` and the `Render` call in `Print` are left alone.

For tests, I'd pin down the paging results through the public methods, or through `FillFormsData` if it is reachable. Four records in packing mode on a three-slot sheet should give two pages, with suffixes 1, 2, 3 on the first page and 1 on the second. One record in recipient mode should give one page holding three copies, suffixed 1, 2 and 3. On the backers, recipient mode should give one empty field list per record, and the other modes one page per record with suffix 1. An input with no `I_5498_ESA` objects should still throw the same message.